The journal login layout positions the sign-in button and its label using the scroll edge padding constant. That constant means something unrelated; it only happens to share the number this layout needs. If anyone retunes scrolling, the sign-in row would silently shift. This layout, like other sites with the same problem, should state its own offset so it no longer depends on scroll settings.

In the login row loop, rows sit 80 units apart going down from -80. For i == 2, the sign-in button, num2 is nudged by SCROLL_EDGE_PADDING. Its text rect is then initialised at num5 - SCROLL_EDGE_PADDING, which cancels that nudge so the label stays on the unpadded row. The name suggests scroll-frame padding, but this is just a layout offset that happens to match the value. The same accidental reuse appears elsewhere: Lerp rates in the code lock, the cloth damper divisor, water-key hit rects, and a rune puzzle Y. BASE_SCROLL_BETWEEN_STEPSOUNDS, WALKINGSPEED_SLOW and SCROLL_RUBBERBAND_LENGTH are also borrowed as rect heights, fade delays and Z positions. I'm writing each as the literal it presumably already resolves to, 24 here, so behaviour doesn't move.

I'm not introducing a new shared "login offset" constant. Nothing else uses this number for the same purpose, so a plain literal beside the explanatory comment reads best. I'll update the comment to say 24 rather than the constant name. The offset and its counter-offset must stay equal, otherwise the label drifts off the button. A check should confirm that only index 2 is shifted. Its button should land at -216 (-80 - 160 + 24), and its label should stay at the row's original y. Field widths (280) and button width (32) are unchanged.